The Debug menu is shown or hidden by reading a "menu" key from diagnostics.ini next to the executable. The form finds that path by querying the running process's main module and carries its own native declaration for reading the ini value. The outcome should stay the same, but the form should use the application's executable path and the project's shared native API wrappers.

Today the form builds the ini path from Process.GetCurrentProcess().MainModule.FileName. It then calls a GetPrivateProfileString that the form probably declares itself, passing section "Debug", key "menu", default "0" and a 64-character buffer. It parses only the text before the first NUL, and a missing file or key yields the default "0", so the menu stays hidden. Going through MainModule opens a Process object that is never disposed and asks the OS for module information. System.Windows.Forms.Application.ExecutablePath gives the same executable location more simply for a WinForms app. A private P/Invoke in a UI form also duplicates what belongs in Autodesk.Takeoff.Utilities.NativeAPI.

I'll switch the path lookup and route the call through NativeMethodsUtils.GetPrivateProfileString. That needs its signature checked to match these arguments, and the form's own extern, if there is one, removed. A test should pin down three cases: menu=1 beside the executable shows the menu, an absent file hides it, and an absent key hides it.